Several keyboard-input methods on the dungeon explore view spell "Keyboard" as "Keybaord". A sibling, Explore_DoKeyboardInput_Ui, is spelled correctly, so the family is inconsistent and hard to search. The methods should have correct, consistent names with no change in behavior.

The view declares Explore_DoKeybaordInput, Explore_DoKeybaordInput_Chat and Explore_DoKeybaordInput_Movement. Explore_DoKeyboardInput_Ui sits next to them with the correct spelling. In the dungeon mode, the chat-modal branch clears the target, updates equipment and calls the chat handler before returning. The normal path ends by calling the main input handler with clientState. This is a pure typo fix. I rename the three methods in the view, update the internal calls inside Explore_DoKeybaordInput, and update the two call sites in this mode file. I keep the method bodies, visibility and argument lists as they are.

The compiler catches any missed reference, since the old names stop existing. Other files in the project probably call these methods too and still need a look, along with any reflection or string-based lookups, which the compiler would not flag. No new test is needed. A successful build, plus a check that chat and movement input still work in the dungeon, should be enough.